The stub methods in the AI_Etiketten class (ErzeugeEtiketten, ErzeugeTempEtiketten) and in similar classes across the project carry trailing comments. These comments name a call-site file, a line number and a compiler error code such as CS1501 or CS1061. They are noise and will go stale as the referenced files change. They should be gone, with behaviour left exactly as it is.

Right now ErzeugeEtiketten and ErzeugeTempEtiketten in AI_Etiketten are expression-bodied members that throw NotImplementedException with the class and method name. Each ends in a comment such as "AI_Etiketten.cs:67 CS1501". The sibling classes AI_Weite, AI_Farbe, AI_Material and AI_Umlager have the same pattern, and some of their comments use CS1061, CS1503 and CS1620. These comments record where a missing overload or member was once needed. Line numbers drift with every edit to those other files, so the notes stop pointing at the right code, and the error codes describe a build state rather than the member itself.

I will strip only the trailing comments. Signatures, parameter names such as dummy_001 and dummy_002, and the exception messages stay as they are, so callers and overload resolution are unaffected. Implementing the methods is out of scope here. The same cleanup applies to the other classes, and other files probably need the same treatment, so I should search the project for the comment pattern. No test is needed beyond a clean build.